The 3-axis G-code component gives wrong results on machines whose locale uses a comma as the decimal separator. It reads path CSV numbers with the current culture, and it writes the exported G-code coordinates the same way. Both should always use a decimal point. The tests also need a way to reproduce a comma-decimal locale, so that this behaviour can be checked regardless of the build machine's settings.

The component parses fields with Convert.ToDouble and formats the connect moves with ToString("0.000"), and both follow CultureInfo.CurrentCulture. Under de-DE, "0.5" probably parses to the wrong value or fails, and the G-code comes out as "3,000". The fix is to pass the invariant culture at every parse and format site. A test that only runs under the developer's default culture would pass on an English box and prove nothing. So the test helpers get a wrapper that switches CurrentCulture to de-DE, runs a delegate and returns its result, and it always puts back the previous culture in a finally block so later tests are not affected.

The G-code test then wraps Solve in this wrapper. It should pin down the exact G-code text, with dots in it, and the radii taken from the file. I am also feeding it CRLF line endings and a final path whose points are not evenly spaced along the curve, because those areas are changing alongside this work.